The room-temperature-controller application definition in the product database still labels its application type and its communication-object data types with its own names (A_Product, O_Switch, O_Numeric_8_0). Other application definitions are moving to one shared set of names for the same ideas: a standard application, a single-bit object and an 8-bit unsigned object. While this file keeps its own names, the same kind of object is described differently from one application to the next. That makes definitions hard to compare and keeps them from sharing one vocabulary. The file should use the shared names, with no change in behaviour.

Right now the application constructor calls Initialize with st.AppType.A_Product, then 0xB000, 253 and the text key "Text_Raumtemperaturregler". Each nested communication object passes its own type. The actuating-value switch objects and the auxiliary-stage objects pass st.ObjectType.O_Switch. The two scaling variants of the heating actuating value pass st.ObjectType.O_Numeric_8_0. No other argument differs between the switch and scaling variants of the same role. The comments say this outright.

The other application definitions being moved at the same time show the target vocabulary. SingleApplication, Binary and None all become AppType.Standard. Single-bit kinds such as Binary, Switch and B1b become ObjectType.Bit. The unsigned byte kinds, Unsigned and U8b, become ObjectType.U8. The RTC unified definition is the closest match: its Obj_StellgroesseHeizen_Switch/Scaling and ZusatzstufeHeizen objects map Binary to Bit and Unsigned to U8. This file has the same object set, so I map it the same way. O_Switch becomes Bit, and O_Numeric_8_0, an 8-bit numeric value, becomes U8. A_Product becomes Standard.

I could keep the old names as aliases in the enum, or add a small translation layer in this file. That would leave two spellings for one meaning, which is exactly what the other definitions are being moved away from. It also invites new code to pick the wrong one. A plain rename at each call site keeps every definition readable against the others. I keep the st qualifier as it is. Whether st resolves to the shared enum type, and whether the old member names still exist there, still needs a look before building.

The rename must not alter anything else. Every other argument stays exactly as it is. That includes the leading values of 0 for the actuating objects and 1 for the auxiliary stage, the flag sequence, the 3, the trailing 0 or 1, and the text keys, including the ß in "Text_StellgroeßeHeizen". The one real judgement is the semantics of O_Numeric_8_0. If it ever meant a signed or percentage-scaled byte, U8 could be the wrong target. The RTC unified file uses U8 for the same scaling objects, so U8 is probably right. I'd still confirm that the bit size the enum implies doesn't change.

Beyond the call sites, several comments in this file still name O_Switch and O_Numeric_8_0 when they explain how the variants differ. Those need a look so they describe the new names. Other parts of this file that compare an object's type against the old member names, such as a type-selecting property or an Exists check, also probably need the same mapping. I'd search the whole file and project for A_Product, O_Switch and O_Numeric_8_0 so none are left behind.

A test should create this application on a channel and check three things. The application type is Standard, with 0xB000 and 253 unchanged. Each switch and auxiliary-stage object reports Bit. The two scaling objects report U8. It should also pin down that each switch/scaling pair still differs only in object type. Leading values, flags and text keys should match what they were before, so the rename cannot quietly shift any other field.